Remote asset downloads sometimes corrupt or clobber the cached file when the same URL is fetched concurrently or a download fails midway. Texture loads also misbehave: a cached texture returns without ever being marked complete, and a download that never lands in the library still tries to read a missing entry. I want downloads that never leave half-written files, and texture results that always report completion and whether they succeeded.

Today DownloadAndSaveFileAsync points a DownloadHandlerFile straight at savefile, so a failed or interrupted request leaves a partial file where a finished one is expected. Two overlapping requests for the same file also write the same path. I'll give each request its own temporary path: savefile plus a Guid and a ".part" suffix. On success I move it into place only if savefile is missing or has zero length, so an existing good copy from a parallel download is kept. Either way I delete the temp file afterwards. File.Delete on a missing path should be harmless, but that is worth confirming. An atomic replace is an alternative, but the "keep if already present" rule already covers the race. Whether the move can still collide if two downloads finish at the same moment needs a look.

In AssetLibTexture, the early return for an address already in m_Map sets value but never sets Complete or noerror, so callers waiting on the result probably hang or read it as failed. I'll set both to true there. In DownloadAssetAsync, if assetLib still lacks the url after DownloadAssetToLocal, indexing assetLib[url] throws. Instead I'll mark the result complete with noerror false and stop. Tests should cover three cases: a failed download leaves no file at savefile, a repeat load of a cached texture completes without error, and a failed fetch reports an error instead of throwing.